The Kinematics COM wrapper classes, starting with domPoint3DComWrapper, spell out fully qualified type names such as Veltelio.Postprocessor.Dom.Fundamental.IPoint3D even where a short name resolves. That makes them noisy and hard to read. They should use short names consistently, with no change in behaviour or COM exposure.

domPoint3DComWrapper already uses the short name IPoint3D for its m_point field, so the short name plainly resolves here, probably through a using of Veltelio.Postprocessor.Dom.Fundamental. Yet the ComDefaultInterface attribute, the base interface and the constructor parameter all use the full path. That mix is pure clutter, and the sibling wrappers (domAxisLinearComWrapper, domAttachPointComWrapper, domAttachPointHeadComWrapper, the rotary axis wrapper) and domMTDBuilderInternal have the same habit with IPoint3D, their own RO interfaces and System.Xml types.

I'm only shortening names, not adding aliases or moving types. The one risk is ambiguity: if some imported namespace also defined an IPoint3D, the short name would bind to the wrong type or fail to compile. I'd rather check the imports than assume. Because the Guid and ClassInterface attributes stay the same and typeof still points at the same interface, the COM surface shouldn't change. A clean build, plus a check that the registered default interface is unchanged, is enough verification.